When the program runs as a service, its sync host always listens on 0.0.0.0 and ignores the server address set in the local settings. Clients sync against the address and port those settings give them, so the service should listen on that same address and port.

Right now the sync service host adds its net.tcp endpoint at a fixed "net.tcp://0.0.0.0:{port}/", and only the port comes from App.Instance.CurrentLocalConfig.ServerSyncServicePort. ServerAddress is ignored, even though LocalConfig carries it and it is what clients are handed. Under WCF, and probably under Mono in particular, an endpoint with a 0.0.0.0 host may not line up with the address the clients use. That risks a mismatch between where the service listens and where clients connect.

I read CurrentLocalConfig once into a local and build the URI from ServerAddress and ServerSyncServicePort. If the address is null or empty, I fall back to "localhost" so a machine without a configured address still opens a host. I leave the binding quotas and the transaction reset after Open untouched. The service fixture writes 127.0.0.1 and a free port into localConfig, starts "Gartarel.exe --service", and syncs a client against it. A test should check that sync succeeds at exactly that configured address and port.